Listing orders between two dates by product reference returns only fully paid orders, since the lookup requires a payment status of 10. Some jobs need every order of the given status that contains those products, whatever its payment state. Callers should be able to ask for that, and existing callers should still get paid orders only.

The BLL function GetCompletedOrderListBetweenDatesByProdRef passes through to DAL.OrderDB.GetCompletedOrderListBetweenDatesByProdRef. That query always filters on [Order].Status = ? and [Order].nPaymentStatus = 10 within the date range. No caller can drop the payment filter. I'll add an optional Boolean, completedOnly, defaulting to True, to both layers. The BLL forwards it, and the DAL leaves the nPaymentStatus clause out of the SQL when it is False. A separate function would duplicate the product-ref IN-list building and the positional ODBC binding. An optional trailing parameter keeps every current call unchanged.

The clause has no "?" marker, so dropping it leaves parameter positions alone. The status and the two dates still bind in the same order. The doc comments on both functions need a note on the new behaviour. Tests should show that the default still excludes unpaid orders. They should also show that False includes them and still honours orderStatus, the date range, and DISTINCT across several matching lines.